Calls to FEXHelper.PutItemValue across the FEX300PA applets name the data type in several different ways: STRING, UINT32, INT, DDS_li_Ctype, DDS_float, Dec32bits_unsigned. Some of these already sit next to String in the same method. Every write should use one consistent set of type names, so the code reads uniformly and keeps working with the helper's type enumeration.

In this file, the totalizer unit branch writes AI2 and AI3 together. It reads TOTALIZER_PULSE_CUSTOM_UNIT_STRING and then puts the same numeric unit, intTotVal, into both OUT_SCALE_UNITS items with DataType.UINT32. It puts the custom text into both OUT_UNIT_TEXT items with DataType.STRING. Elsewhere the neighbouring flow-unit code already passes DataType.String for AI1.OUT_UNIT_TEXT but uses Dec32bits_unsigned for the scale units. The codebase therefore mixes naming schemes for the same kinds of value. I'm settling on UInt for unit codes and String for text, and applying that everywhere rather than keeping aliases side by side.

The wider effort also maps INT and DDS_li_Ctype to UInt and DDS_float to Float, for example for SIMULATION_MODE, the target modes and the reset values. The unit write order and values stay the same. Files not yet reviewed still need checking for leftover old names. A test should confirm that AI2 and AI3 receive identical unit codes and text, and that those are written as UInt and String.